Witch enemies have no list of the cells their magic reaches from where they stand. The game can only tell which cells would put a warlock in range of the player, which runs the other way. A witch's attack and targeting logic needs the forward view: from its current cell, which cells it can hit. That view must follow the same rules the player's list uses: on the grid, not lava, and not taken by a spawned enemy. Without it, witch behaviour cannot be expressed or tested. Both views must stay consistent, so a witch hits the player exactly when the player's list says it can.

GameGenerator already builds the player's warlock list in UpdatePlayerRangedWarlockListPoints. It starts from the player's cell and applies 27 fixed hex offsets, each a sum of FlatHexPoint directions, to find the cells a warlock could stand on and still reach the player. The witch needs the inverse question answered. Given the witch's own cell, which cells does its magic land on? PointsInWarlockRange is meant to hold that set, but nothing fills it from the witch's point of view.

The geometry is already settled by the player's list. If a cell at offset d from the player has the player in range, then from that cell the player lies at offset -d. So the witch's reach is the same 27 offsets with every step reversed: North becomes South, NorthEast becomes SouthWest, and so on. I'm not sure the pattern is point-symmetric, so I won't reuse the player's offsets unchanged. I'll write out the reversed offsets as a static readonly array and keep a comment tying it to UpdatePlayerRangedWarlockListPoints, so anyone who edits one knows to edit the other.

Another option is to call the player routine with the witch's cell swapped in, or to loop over the player's list and test membership. The first gives the wrong, non-reversed shape. The second only answers "can this witch hit the player", not "which cells can it hit". A plain offset table with one loop is cheap, and it reads the same way as the existing code.

The new method, UpdatePointsInWarlockRange, takes the witch's GameObject and reads Character.currentPositionCell. It clears PointsInWarlockRange first so entries from an earlier turn or another witch don't linger. Then it adds each origin plus offset that passes three tests: the grid contains it, its WalkableNodeCell is not lava, and HasEnemyInPointAndSpawned is false. Grid.Contains has to come first in the condition. Short-circuiting then stops it from indexing a point off the grid, which matters for witches near the map edge. No offset is zero, so the witch's own cell never lands in its range. The player's cell is probably kept, since the player is presumably not an enemy, but I should check what HasEnemyInPointAndSpawned counts. Enemies that exist but have not spawned yet are not filtered out, which matches the player's list.

I still need to look at where witches decide to cast, and wire this method in there, before they read PointsInWarlockRange. PointsInWarlockRange is one shared list rather than one per witch. Callers must therefore refresh it right before each witch uses it, and must not keep it across witches. The new command-driven harness with its scenes and commands can drive a game to a known position, which makes this testable end to end.

A test should place a witch on a known cell and check that PointsInWarlockRange equals that cell plus the reversed offsets, minus anything off the grid, on lava, or holding a spawned enemy. It should cover a witch at the grid edge with no exception thrown. It should also check that calling the method twice from different cells leaves no leftover points. Most useful is a consistency check: for each cell the player's list reports, running UpdatePointsInWarlockRange from that cell includes the player's cell, as long as the player's cell is not lava. That pins the two tables to each other.